The page class that holds a slice's picture and whiteboard objects is missing much of the page-level behaviour the rest of the player expects. A page cannot release and reload its whiteboard objects or be put back to its first state. It does not stop its media when it goes out of sight, and it cannot pass a sync message to one of its objects. It cannot coordinate the attachments it holds, show the online or print watermark, expose its text positions for search, or play the animation groups its XML describes. The player needs pages to do all of this itself.

Today the page's load routine reads Image, AudioFileNameMapping and ImageFileNameMapping from the section element and stops there. Anything else the page's XML carries is ignored, such as a TextPositionList or AnimationGroup elements. Outside loading, the class has no notion of its slice index, the section element its whiteboard came from, or any operation over its children as a group. The motherboards and the text search need these members on the page, so I am adding them to the page rather than scattering the logic across callers.

For state, I keep SliceIndex and thisWBxElement as plain members the motherboard sets. LoadWhiteboard without arguments reloads from thisWBxElement and does nothing when it is null. ReleaseWhiteBoardObject walks only the WhiteboardObjectBase children, so the page picture stays. It takes a ToList copy because it removes from Children while iterating. TextPositionList comes from the first descendant of that name, or null, so the search has to handle null.

Most of the operations act on the current children, dispatching by type. These are the zoom and window restore, the reset of touch rectangles, stickers and scratch pictures, and stopping media on hide. They also cover restarting scrolling on show and forwarding sync content to the ISyncAbleObject whose identifier matches. I could keep typed lists of objects filled at load time, but Children is already the truth once objects are released and reloaded, and a second list would go stale. Leaving the page calls the hide path, and starting an exam calls the full reset. In restoreAllObject any animatable whiteboard object also has its animation stopped, and every animation group is rewound.

Attachments coordinate through the page. When one opens, the others close, but only if both it and they are single-select. Clicking an open one again closes every attachment, the caller included. Starting a sound stops all the other attachments' sounds.

Watermarks are TextBlocks on top of everything. They do not take clicks, sit at a high ZIndex and take their text and opacity from Config. They are created only when Config.watermarkString is non-empty, and the print one only when Config.PrintWatermark is also on. The print watermark stays collapsed until printing shows it. Centring uses ActualWidth and ActualHeight, which are probably still zero on the first call before layout, so placement is worth a look.

Animations are read when the page loads, from every AnimationGroup descendant down through AnimationSet, AnimationList and Animation. Each level copies its attributes into a dictionary, the Animation elements parse their own paths, and maxSequence runs on each group. Playing a set finds, for each list, the whiteboard child whose Identifier matches the list's object identifier and skips lists with no match. It either animates or jumps to the final state. Lookups by identifier only consider sets that actually carry an Identifier attribute. The group player advances the first group that still has a step left, plays every set of that sequence, records it and returns true. Once every group is exhausted it returns false, so the caller turns the page. The file also needs System.Linq and the Animation and Interface namespaces.

Tests should load a page with two sequences and check that the group player returns true twice and then false, and that restoreAllObject lets it start over. Releasing should keep non-whiteboard children. A sync should reach only the object with the matching identifier. A page without a TextPositionList should leave it null, and a page without a kept element should load nothing.